Some local variable and parameter names in the ticket component are hard to read. `uriab` in ShowDetails is unclear, `Caseresp` breaks the camelCase convention used for locals, and the close handler for the new-message dialog takes a `CaseResponse` named `mode`, which suggests a flag rather than the created case. The names should say what they hold and follow the usual C# conventions. This makes the component easier to follow and review. Behaviour must stay exactly the same.

ShowDetails turns the current navigation URI into an absolute one and stores it in `uriab`. It then parses that URI's query three times to read CurrentPage, BucketSize and Tab. The name is an unclear abbreviation, so I'm renaming it to `absoluteUri`. In the end-ticket flow, the result of `_caseService.CreateAsync` lands in `Caseresp`, which is PascalCase and reads like a type or property. It becomes `caseResp`, and the null check that decides whether the success toast appears is updated to match. The parameter of OnNewMessageDialogClose is a `CaseResponse` but is called `mode`. The doc comment above it already describes that value as the created case, or null when the form was closed or failed, so `createdCase` matches what the code actually does.

This is a pure rename. Every variable involved is local to one method, or is a method parameter, so no other file is affected. The parameter name is not part of how Blazor binds an EventCallback, so any markup that wires OnNewMessageDialogClose should not care, though I'll check the razor side to be sure. I'm also leaving the repeated `QueryHelpers.ParseQuery` calls as they are, even though parsing once would be tidier. That would change the structure, not just the naming, and I want this to be a rename and nothing more.

I need every use renamed together so nothing is left pointing at the old identifier. The compiler will catch any I miss. There are no new edge cases. The query parsing, the `int.Parse` calls, the toast condition, and the refresh-then-hide path when `createdCase` is non-null all behave exactly as before. Any existing tests of these paths should pass unchanged, and a build is the main check.